The name check in the relationship page's validateName method stores its error text in a local called aDDEDITNAMEISNOTNCNAME. The name suggests it only ever holds the "not an NCName" message. In fact it holds whichever validation message applies, or an empty string when the name is fine. That makes the method harder to read and easy to misread when changing the checks. The variable should get a name that says what it holds, and the validation behaviour must stay exactly the same.

Today validateName finds the edit user control, then runs a chain of checks on relationshipTextBox.Text. They are, in order: blank, not an NCName, an existing relationship with that name, and a predefined relationship name. The first failure's message goes into one local string, and an empty string is stored when everything passes. That string is written to errorLabel.Text, and its length decides whether the wizard's Next button is enabled. The local is named aDDEDITNAMEISNOTNCNAME, after only one of the four messages it can carry. A reader skimming the final "Length == 0" test could easily think only the NCName case matters.

I'll rename it to message. That is the plainest description of what it is: the text shown in the error label, empty on success. I'm not restructuring the if/else chain or moving to early returns. The single-assignment shape keeps one place where the label is set and one place where Next is toggled, and the existing comment about an empty message meaning success still reads correctly. Every assignment and use changes together, so nothing about order, messages or the empty-string sentinel changes. Sibling wizard files have similarly unclear locals such as arrayLists, num and empty. They are getting the same kind of descriptive rename, so this fits that sweep.

No behaviour should move. A test, if any exists for this page, should pin down that each failing condition shows its own WSRRProperties message in errorLabel. Only the first failing check's message should appear, and a valid, unused name should clear the label and enable Next. The variable is local, so no other code depends on its name. A compile is the main check.